When deconvolution results are read into the view objects, each spectrum is pulled from the Spectra dictionary into a short-lived local (pSpec, naSpec, pheSpec, guaSpec, pureSpec) that is used only on the next line. In a couple of spots the expression is also split across two lines. This adds noise to code that is already long and repetitive, and it makes the spectrum handling harder to scan. I want each spectrum assigned straight to its destination property, with behaviour left exactly as it is now, so the loading code reads consistently across the files that handle deconvolution results.

Today, each time a key such as "PureSpectrum", "NucleicAcidSpectrum", "PhenolSpectrum", "GuanadineHCl_Spectrum" or "GuanadineITC_Spectrum" is found in deconResult.Spectra, the value goes through ToString().DeserializeDVFromString(). The result lands in a local variable, and that local is then assigned to DeconvolutionData.PureSpectrum or to the ImpuritySpectrum of the matching DeconImpurity. The local is never read again. In one place it even sits behind a blank line, and in the other file the deserialization call is wrapped over two lines. These temporaries do no work. The same name, guaSpec, turns up in two sibling blocks, which suggests copy-paste and doesn't help anyone reading.

I'll fold each temporary into a direct assignment. I thought about pulling out a helper that takes a key and returns the deserialized spectrum. But the blocks around it differ: some create a DeconImpurity on demand with different component names, and others write to DeconvolutionData. A helper would save one call per site and hide the lookup, so I'm keeping this as a plain inline cleanup. The evaluation order doesn't change. The dictionary lookup, ToString and deserialization all run inside the same ContainsKey guard. For the impurity blocks, the assignment still comes after the null-check that creates the impurity object, so a new DeconImpurity exists before its ImpuritySpectrum is set. The comment noting that a later block runs after PureAvrConc is untouched, and the ordering it describes stays the same.

The same pattern shows up in the other view object for "PureSpectrum", "DnaCorrectedSpectrum" and "RanCorrectedSpectrum", and I'll apply the same change there. The two-line wrapped calls become one line each, and the else branches in that file are not touched.

Since this is purely a refactor, no test should need to change. If coverage exists or gets added, it should check that each known spectrum key puts the deserialized value on the right property. It should also check that the impurity spectra end up on freshly created DeconImpurity instances when none existed before, and that a missing key leaves the target as it was.